On a boolean adapter, changing the true or false label (the device-model string or the user string) refreshes the choice list only when that label is the current value. When it is the other state's label, the list keeps the old text. The list should update whenever a label's visible text changes.

Each label setter saves StringValue, stores the new string, and calls OnValueChanged and OnListChanged together, but only inside the check `StringValue != oldStringValue`. That fits the current value. The list, however, shows both labels. If the value is false and deviceModelTrueString changes, StringValue stays the same, so the list is never told that its "true" entry changed. I'll save UltimateTrueString or UltimateFalseString before the store. OnListChanged will then depend on that label changing, and OnValueChanged will keep its own StringValue check. Merging both into one condition would bring back the same coupling, so I keep them apart. The same split goes into the userTrueString and userFalseString setters, where I leave the existing outer condition as it is. The comments get reworded to say this.

There are edge cases. If a user string overrides the device-model string, UltimateTrueString probably stays the same, so neither event fires. Setting a label to text equal to the old one fires nothing. Tests should cover three cases. First, with the value false, changing the true device-model string raises ListChanged but not ValueChanged. Second, with the value true and no override, both events fire. Third, with an override in place, neither fires.